Selected WMS documents cannot be realised in one step. Each document type is realised by its own routine, picked by the base function of the document's WMS function. There is no single action over the selected records that runs the right routine, skips documents already realised, and then marks each one realised with today's date. Customer projects also need two hooks: one to check a document before it is realised, and one to adjust it just before it is saved. Without these hooks they have to copy or override the whole flow.

The class already has a realisation routine for each base WMS function, `_RealizaceDokladu_22001`, `_RealizaceDokladu_22008` and so on, plus a few with descriptive names such as `_RealizaceDokladu_MtZaskladneni`. I still need to confirm that every one of them exists with the signature I plan to call. Nothing ties them together. The code just above ends by setting `stav` to "R" on `wmsPolozky` and calling `Update`, so the pattern for marking something realised is already here. What is missing is the outer loop and the dispatch.

I will add a public `RealizaceDokladu` that walks `RecordNumbers`. For each record it takes a class 22264 instance from `NrsInstance.GetInstance` inside a `using`, so the instance is disposed per document, and retrieves the record. If `stav` is already "R" it skips the document, so running the action twice does not realise a document twice. Otherwise it reads `wms_funkce` and resolves the base function through `WmsFunkce.GetInfo(...).BaseFce`. It then switches on that base function's number to reach the matching routine. Two cases need care. 22009 receives the concrete `wms_funkce`, not the base one. 22017 and 22018 share one routine that takes the base function as a parameter.

After the routine runs I retrieve the document again before setting `stav` to "R" and `datum_realizace` to `Globals.GetDate()`. The routines probably write through their own instances or SQL, so the copy loaded before the switch may be stale. Saving it as it is could overwrite their work. Only then do I call `Update`.

For extensibility I will use the delegate-plus-EventArgs pattern that `GetSelectEvent` uses elsewhere in the project, rather than virtual methods. Events let a function extender attach without subclassing the function, and they match what extenders already know. There will be two events. `CheckBeforeRunEvent` fires after the skip test and before dispatch. `UpdateBeforeDocumentEvent` fires after the realised state is set and before `Update`, so an extender can change fields that are saved together with it. Both argument types only expose the `WmsDokladInst`. There is no cancel flag, so an extender that wants to block realisation probably has to throw. I should document that instead of implying a veto that does not exist.

Some edge cases need attention. A base function with no case in the switch falls through, and the document is still marked "R" and saved. That is worth a deliberate look before shipping, so the behaviour is visible rather than accidental. An exception from a routine or an event handler stops the loop partway. Earlier documents stay realised and later ones are untouched, with whatever transaction handling the caller provides. If `GetInfo` returns nothing for an unknown `wms_funkce`, the dereference fails. Supporting pieces used by the routines change alongside this, such as the shipment and shipping-plan state constants in `Pomocne`, the `MnozstviRozpad` struct and a static import of `StavSkRozpadSrv`. I still need to check that these compile together.

Tests should pin down several things. A document already in state "R" is skipped, its routine is not called and no events fire. Each mapped base function reaches its routine, with 22009 receiving the concrete function and 22017/22018 receiving the base function. After success the saved document has `stav` "R" and today's `datum_realizace`. A change made by an `UpdateBeforeDocumentEvent` handler persists. An exception from `CheckBeforeRunEvent` prevents realisation of that document. A test should also show what happens for an unmapped base function.